In the Generate Script wizard, unchecking a view and checking it again should mean "all views" again. Today, while Tables is also fully checked, Views is recorded as a list of names instead. Only named objects get scripted, so views created later would be missed.

ClearRootCheckedNode walks the top-level collection nodes. For a Checked node whose item type has an entry in selectedObjects, it empties that type's list, which means "the whole collection". It then breaks out of the loop after the first such node. So if Tables comes before Views and is Checked, Views keeps its name list even though its node is Checked again. The intent is that every fully checked collection means all of its objects, so I will drop the early break rather than reorder the nodes or special-case Views. Its doc comment then has to describe clearing every match.

While in this code I will also make CheckNodes skip null lists and have the AfterExpand handler return for non-collection nodes. The test in WizardTests builds a server with one view, opens the wizard, expands Views, and unchecks then rechecks its single child. It should assert that both the "View" and "Table" entries in SelectedObjects are empty.